The address-book naming code still uses the old names for the address-book naming modes in the connector settings. The settings enum now appears to use new, clearer names, so this code no longer matches it and probably fails to build. The naming logic should work with the current mode names and keep exactly the same behaviour for each mode: skip automatic naming, owner-based hierarchical names, display-path names, and plain names.

SetAddressBooksNames skips all work when m_handling equals AddressBooksNamesHandling.None. Otherwise it walks the folders and switches on three modes. ByOwnersDirectoryHandling adds an owner prefix to top-level address books only. Classic looks up each child's ConnectorFolder in outlookFolders by EntryID. SymbianOSPhone copies child.Name into AddressBookName. The enum members in ConnectorSettings now look to be Manual, Hierarchical, DisplayPath and NamesOnly, so the old identifiers here no longer resolve. I will map each old member to its new name: None becomes Manual, ByOwnersDirectoryHandling becomes Hierarchical, Classic becomes DisplayPath, and SymbianOSPhone becomes NamesOnly. I am matching by behaviour, not by spelling.

The guard needs the most care. "None" meant "leave names alone", and Manual carries that meaning. If I pointed the guard at any other member, it would either rename books the user manages by hand or turn off a real mode. The case bodies stay as they are, including the owner-prefix rule and the outlookFolders lookup, which still assumes every EntryID is a key. I still need to check whether persisted settings or other callers use the old names, probably through stored strings or integer values. A test should cover each mode. Manual should leave AddressBookName untouched. Hierarchical should prefix only top-level books. DisplayPath should take its value from the matching ConnectorFolder. NamesOnly should equal Name.